The printing document for 3D anchorage general data refers to action types under names that no longer match the rest of the codebase. It uses `TirantScell3D`, `Butons3D` and `Bracons3D`, while the action coordinator and the other anchorage document now use `TirantScelle3D`, `Buton3D` and `Bracon3D`. This leaves the tables for sealed tie-backs, struts and braces out of step with the shared set of action type names. I want this document to use the same names everywhere, so it builds and prints those tables for the same action types as the rest of the application.

This document collects the 3D anchorage actions once, in its constructor, through `GetActionsAncrage3D`. That call fills a need-display flag and a list for each type: sealed tie-back, linking tie-back, strut, brace, beam, waler, slab and so on. During printing, each type's table is printed through `PrintDatas`, but only while its flag is set and `e.HasMorePages` is still false. This keeps the order of types stable when a table spills onto a following page. Three of those types are referred to by names that differ from the ones now used elsewhere. `TirantScell3D` looks like a truncated spelling. `Butons3D` and `Bracons3D` are plural, while the other entries and the coordinator's switch use singular forms with a 3D suffix.

The enum is being normalised across the project. In the coordinator, the `Action` prefixes disappear (`ActionButon3D` becomes `Buton3D`), and the older non-3D names map to 3D ones (`Bracon` and `ButonBracon` become `Bracon3D`). The sibling anchorage document drops the accented `TirantScellé3D`. This file has to follow, or it will either fail to compile or keep pointing at stale values. I will rename these three references, in both the constructor and the print method, to `TirantScelle3D`, `Buton3D` and `Bracon3D`. A local alias or a mapping table would also work, but it would keep two vocabularies alive, and the point of the rename is to have only one.

The change is purely a rename. The flags and lists stay the same, and so do the constructor-time capture noted in the comment and the `HasMorePages` gating. The print call for each type must use the same enum value as its `GetActionsAncrage3D` call. Otherwise, `PrintDatas` could be given one type's label or column layout for another type's list. I should also check that `PrintDatas` and any per-type switch behind it accept the new names. The same goes for any resource keys built from the enum's string form, since a renamed member would change that key.

A test should build this document for a phase setup that contains one sealed tie-back, one strut and one brace. It should check that each table appears with its data and that the tables come out in the same type order. It should also cover a case where an earlier table overflows, to confirm that the later types still print on the next page.